Nothing checks what a confessor does when it stands between two heroes. It should strike only the first hero it finds, teleport away, and leave the other hero unhurt. Without a check, a change to its attack logic could quietly start hitting both heroes.

I want a regression test in EnemyTests that pins down the confessor's single-target rule. The level "Enemy-Confessor" gives the layout "PEP", with the confessor flanked by two heroes. I start the mission with Rose and Wolf, read their controllers from GetActivePlayerControllers, and take the confessor as the first active enemy. After two PassTurn calls, both heroes have waited, and I assert that mc.currCharacter is the confessor. That way the test fails clearly if the turn order is not what I expect, rather than giving a misleading result on health.

After NextTurn lets the confessor act, I count the heroes whose currHealth is below currMaxHealth and expect exactly one. I do not assert which hero gets hit. "First it finds" depends on the scan order, which probably should stay free to change. I also leave the teleport unchecked here and focus on the damage count, which is the behaviour that matters most.